When the department-list import (S_AutoGetBmList) requests its 4A token, a client secret that contains form characters such as '+', '&' or '=' breaks the request, and no departments arrive. A secret like "4a+secret&x=1" should authenticate normally and the departments should be imported into IMP_BM.

The secret comes from BFSYS_APPS.APPSECRET for the row named '4A平台token地址'. The failure suggests it is probably pasted straight into a form-encoded token request body. In that encoding a '+' reads as a space, and '&' or '=' split the value into extra fields. The token endpoint then sees the wrong credential and the import fails, even though the stored secret is right. I want each form value escaped as it is built, rather than asking users to pick plain secrets or escaping only the secret. The client id and any other fields should go through the same escaping, so the fix still needs a look at how the whole body is built.

The test stores '4a+secret&x=1' in APPSECRET and sets up the fake source to expect exactly that secret, with one department D01. It asserts that S_AutoGetBmList returns true and that IMP_BM holds D01. That checks the value reaches the server unchanged. The existing wrong-credentials test should still pass, so the escaping must not make a mismatched secret match.